The XML doc comments on the ownership stores in CydaTro.Core.Tools, NoOwnershipStore and JsonFileOwnershipStore, still carry internal phase labels like "(FASE-135)". Those labels mean nothing to someone reading the API docs. The summaries should describe only the behaviour, with the phase references taken out.

Right now the summary of NoOwnershipStore opens with "Veilige standaard (FASE-135)". The summary of JsonFileOwnershipStore calls itself a persistent registry "(FASE-135)". The phase tag is project-planning detail that leaked into the public documentation. It says nothing about behaviour and will go stale. The rest of each comment is still accurate and worth keeping: the first store remembers no own instance-id's and so finds or deletes nothing as owned, and the second stores its ids as a JSON list in one file and treats a missing, untrusted or corrupt file as empty.

The fix is to drop only the parenthetical and keep the wording otherwise intact. The same cleanup is happening in sibling files that use FASE-099 and FASE-100, such as OpenRgbPackageVerifier and ExternalPackageStatus, so the result is consistent. This is comment-only, so no code or tests change. The build just needs to keep passing with the doc comments still well-formed.